The public API has misspelled members that callers have to type by those names. The method that returns an element's chained local screen matrix is spelled "GetLoacalScreenMatrix", and the sprite rect's depth field is spelled "Deapth". Both show up in HUD code and text rendering, and they make the API harder to search and easy to get wrong. Rename them to GetLocalScreenMatrix and Depth, and update every caller across the project so it builds and behaves exactly as before.

The matrix method builds an element's local screen transform. It starts with a translation by -Center that is adjusted for alignment, then applies scale, rotation and position. If Mount is set, it recurses into the mount and prepends that result. Inside this file the method is called twice when drawing, in building the WVP uniform as ScreenProjectMatrix times the local matrix, and once inside itself for the mount chain. Its name carries a typo, "Loacal". The sprite rect field "Deapth" has the same kind of slip. Nothing is wrong with the behaviour, only with the names.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing and keep the typo visible. Because the rename goes through the whole project, I have to change every call site in the same pass. That covers the recursive call, both AddModelRequest paths, the text rendering code that reads the mount's matrix, and the HUD resume-button hit test. For Depth it covers the font glyph setup and the pause menu sprites, plus the field declaration itself, which sits elsewhere. Any other callers still need a project-wide search before this is complete. Any code outside the solution that uses the old names will probably break, which is acceptable for an internal engine.

The math is unchanged: the multiplication order, mountMat * posMat * rotMat * scaleMat * centerToAlignedMat, stays exactly as it is. A clean build is the main check. A useful regression test would confirm that a mounted element's WVP and the resume button bounds come out the same as before.